When a color carries a hue offset (hueOff), the saved slide XML writes the raw degree value instead of an angle. A 90-degree hue offset should come out as 5400000, the same way hue is scaled, so other applications read the offset correctly.

The color-effect writer switches on eColorEffectType. Most effects, including alpha, hueMod and sat, share a branch that writes their value without angle scaling. Only hue falls into the "각도 값을 갖는 색효과" branch, which writes the value through UnitConverter.DegreeToEmu. hueOff is also an angle in DrawingML, but it currently sits in the plain branch, so 90 degrees is written as a raw number rather than 5400000. The fix is to move hueOff out of that shared case list and put it beside hue, so it uses the same DegreeToEmu conversion. I also need to update the comment that calls hue the only angle effect.

hueMod stays where it is, because it is a modulation and not an angle. For the test, I give a hatch brush a scheme color with a hueOff of 90f, save the slide, and assert that the a:hueOff val in slide1.xml is "5400000".